Several Enter-key KeyPress handlers in the BrowseControl forms build a throwaway local EventArgs just to forward it to a button's click handler. This adds clutter that readers have to trace. Tidy these handlers so they pass the argument inline, with unchanged behaviour when Enter is pressed.

In this file, three KeyPress handlers check for character 13. On a match each one declares a local e1 = new EventArgs(), sets e.Handled = true, and calls btnNext_Click(sender, e1). The local is used only once, so I can build the EventArgs directly in the call. I keep new EventArgs() rather than switching to null, because btnNext_Click might read its argument, and I don't want to change what it receives. I also keep the order, with Handled set before the call, so the keystroke is still suppressed before the Next/Finish logic runs.

The same pattern probably repeats across the project. Where a handler passed a fresh EventArgs (btnAdd_Click, btnOK_Click), I inline new EventArgs(). Where a local was explicitly null (btnImport_Click, btnApply_Click), I inline null, so each call gets exactly what it got before. Other forms still need a look. Any test should confirm that pressing Enter still marks the key handled and fires the same click handler with the same kind of argument.